Shop tabs that are open in the GUI manager's dock manager are lost when the workspace is saved. On the next start they do not come back, while alert manager panels, web tabs and chart groups do. Users expect open shop tabs to be restored with the rest of the workspace, the same as the other docked documents.

The save method builds the workspace state from the dock manager's documents. Only some documents are kept as sub-states here: list, tab and gallery chart groups, IChartTradingPad, ITimeSalesControl, IWebTab, and any IWorkspaceItem whose type lives in the same assembly as core?.AlertManager. Shop tabs come from the zalveTro assembly and match none of these tests, so they are dropped. The comment says other plug-ins save their own documents, but the shop probably keeps no list of its own, which is why nothing writes these tabs.

I will follow the pattern already used for the alert manager. Any IWorkspaceItem whose assembly matches core?.zalveTroManager's assembly counts as a sub-state. A separate interface check would mean changing types elsewhere for no clear gain. If zalveTroManager is null, the comparison with a null assembly is false, so nothing is matched wrongly. I also update the comment to list the shop tabs.

Whatever restores sub-states on load probably also needs to recreate shop tabs from their saved state. That part still needs a look. A test should save a workspace with a shop tab open, reload it, and check that the tab is back.